Code that edits text held in a StringBuilder still has to turn the whole buffer into a string just to search it, both for plain ordinal matches and for matches that skip over direction marks. The direction-mark search also has no way to stay within a bounded region: a match can run past a character that should end the search. In addition, text shown as HTML loses its line structure, because escaping leaves line breaks as they are. The wanted outcome is to search builders directly, optionally without crossing given stop characters, and to escape text for HTML with line breaks kept visible.

Today the search helpers in this utility class take strings. There is an ordinal IndexOf over a string with an optional startIndex that just forwards to string.IndexOf with StringComparison.Ordinal. IndexOfIgnoringDirectionMarks walks a string from startIndex, strips direction markers from the value, skips positions that are marks, and lets marks in the text fall anywhere inside a match, reporting the match length in the text. A second overload drops the out parameter. Callers that work on a StringBuilder have to call ToString first, which is wasteful on a buffer that is being edited and searched repeatedly.

I'll move both searches onto StringBuilder as extension methods rather than adding builder copies next to the string ones. For the plain search I'll write a small BuilderMatchesTextAtOffset helper that compares character by character and returns false when the offset is negative or the text would run past the end; IndexOf then tries each position from Math.Max(startIndex, 0) up to sb.Length minus value.Length and returns -1 if nothing matches. That differs from string.IndexOf in that a startIndex past the end gives -1 instead of throwing, and a negative start is clamped. An empty value matches at the clamped start as long as it is not past the end. The string version goes away, so its callers need a look; probably most can use the ordinal IndexOf overload that stays, or the builder version.

For the direction-mark search I'll keep the same matching loop but make it read from the builder, and add an overload taking stopChars. When stopChars is given, I first scan from startIndex for the first stop character and treat that position as the limit; both the outer start loop and the inner matching loop stop at the limit, so a match can never reach or cross a stop character. If the stop character sits right at startIndex, the limit equals startIndex and nothing is searched. Passing null keeps the limit at the end of the text, and the overload without stopChars just forwards null, so its behaviour matches the old string version apart from the receiver type. I'm dropping the overload without the out parameter; callers must discard the length explicitly or use the out form, so those call sites need updating.

Limiting by a precomputed end is simpler than checking stop characters inside the matching loop, and it keeps the mark-skipping logic untouched. The extra pre-scan costs one pass up to the first stop, which is cheap compared with the match attempts.

Separately, I'll add an EscapeHtml overload with a convertLineBreaks flag. It HTML-encodes as before and, when asked, replaces line breaks with a br element using a regex whose alternation tries the CRLF pair first, so a Windows line ending becomes a single break rather than two. With the flag false the result is the same as the existing EscapeHtml. I need to check that the file imports the namespaces for StringBuilder and Regex.

Tests should pin down IndexOf at the start, at the very end, not found, with a startIndex beyond the length, and with a negative start; BuilderMatchesTextAtOffset returning false at out-of-range offsets; a direction-mark match whose reported length includes embedded marks; a match that would span a stop character being rejected, and one before it still found; and EscapeHtml turning CRLF, LF and CR each into exactly one break while leaving text unchanged when the flag is false.